When a gallery or news data file has no items, deserialization leaves the items array null. Every caller has to remember its own null guard, and one that forgets will crash. Reading items on a page with no entries should simply yield an empty collection everywhere.

Right now XmlSerializer leaves GaleryData.items and NewsData.items null when the data element has no item children. Each caller copes on its own. This file collects image references with "items ?? new dataItem[0]" and "items ?? new NewsDataItem[0]". The gallery listing loop checks "gallery.items != null" before it reads Length. The guards are scattered, so any new caller could miss one. I'd rather fix this once in the data classes. The items getter will fall back to an empty array when its backing field is null, and the setter will still assign what the serializer supplies.

After that, the coalescing in these foreach loops and the null check in the listing loop can go. Other readers of items in the project probably exist, and they still need a look. A test should deserialize a data element with no item children and assert that items is empty, not null. It should also check that a file with items round-trips unchanged.